There is no end-to-end check that the inn performance benchmark actually works when launched the way an operator launches it. It needs to be run through the game's start program with the benchmark flags: -innBenchmark, -innSeconds, -innWarmup and -innOutput. That run should exit cleanly and leave a complete set of results in the chosen output folder: a JSON summary, a per-frame CSV and a screenshot. Without such a check, the benchmark can silently stop producing usable measurements or files, and nobody notices until a performance investigation depends on it.

The tests in this class drive the inn in-process. They find InnDayCycle objects, wait on run state, and compare day indices. None of them starts the actual program. A benchmark is only useful if the command line path works: flags parsed, the scene measured, files written, process exited with code 0. So I want a test that starts ProjectS.Start.dll as a child process. I'll use the host from DOTNET_HOST_PATH when it is set and plain "dotnet" otherwise, and point PROJECTS_DATA_PATH at the test's data directory so the run stays isolated.

I'll write a small helper that launches the process with the given arguments and returns it after exit. I have to read stdout and stderr asynchronously, or a full pipe buffer could deadlock the child. A timeout kills the whole process tree if it hangs, and a final WaitForExit makes sure ExitCode can be read. Running the benchmark in-process would skip the argument parsing and exit behaviour I actually care about, so I prefer the subprocess.

The test itself uses short settings: 2 seconds measured, 1 second warmup, 90 seconds overall limit. It expects the output base name "baseline-day-reception-0". The JSON goes through JsonUtility into InnPerformanceBenchmark.Result, and it has to report status "complete" with 7 guests. The mean of "Standard Draw Calls Count" has to be at least 10, which shows real rendering was measured. The CSV needs one line per frame plus a header. For the PNG, I read the width and height from the IHDR bytes at offsets 16–23 and compare them to the result, so the screenshot is proven to match the reported resolution without a full image decoder.